The macro editing screen's code is hard to read and easy to break. The transform holding the macro item row is named with a typo, "ParentNodet_EditMacros". Several checks compare enum values as raw integers: action type against 0, the selected item type against 0, and the BLE receive callback's command ID against the bare number 20021. There is also needless noise, such as `base.` qualifiers and redundant RectTransform casts in the debug logging. I want this cleaned up so that intent is readable and later enum reordering can't silently break it. Runtime behaviour must not change at all.

Right now EditMacro keeps the content transform of the macro scroll view in a private field called ParentNodet_EditMacros. It is assigned in showMacroItem from Canvas_EditMacro.Find("Board/Scroll View/Viewport/Content"), and nearly every layout routine uses it: adding items, reordering on drag, computing getMacroItemIndex, highlighting the running item, and selecting after an insert. The stray "t" is just a typo. Renaming the field to ParentNode_EditMacros matches ParentNode_DefaultActions, which already lives in the same class. The field is private, so every reference is inside this file and the rename is purely local. I still need to catch every use, including the ones inside lambdas such as mMaxMinSideBack and the drag begin handler.

The more meaningful part is the magic numbers. In two places, when building a MacroItem from a StructActionInfo and when rebuilding StructActionInfo from stored items, the code tests `(int)Type == 0` to decide whether to fill codeID or ID from the action. The intent is "this is a plain action". I will compare against StructActionInfo.ActionType.Action instead. I'm assuming Action is the zero member; I need to confirm that in the enum declaration before relying on it, otherwise the meaning shifts. Similarly, showInfosByType checks `(int)type == 0` to force trans[1] active. That corresponds to SelectItemTypeNone, which I should also verify is the first member of SelectItemType. The rest of that method still compares each trans index against `(int)type`, and that stays as it is because it is a genuine index.

The BLE callback compares commondID to 20021 after QueryServoRequest(255). I want that to read as ReceiveData.ReceiveType.AllServoInfo, cast to int because the callback hands back an int. I must check that this enum member exists and holds exactly 20021. If it doesn't, I would have to add it in ReceiveData, but my plan is to keep this change to one file, so it needs to already be there.

The remaining edits are cosmetic. `base.GetComponent` and `base.gameObject` become unqualified calls. This is equivalent as long as EditMacro does not hide those members, which is worth a quick glance at PublicNode. The `(RectTransform)` casts around `GetComponent<RectTransform>()` in the debug logs are redundant because the generic call already returns that type. I'm leaving the log strings themselves untouched.

I considered stopping at the rename and handling the enum comparisons separately. But the comparisons are the part that actually guards against future bugs: if someone reorders ActionType or SelectItemType, the integer checks would silently misbehave. Grouping them into one tidy-up pass over the file keeps the review coherent, and none of it alters control flow.

Since behaviour should be identical, the checks are mostly that the project compiles and that the enum values line up. A useful test would assert three things: ActionType.Action equals 0, SelectItemType.SelectItemTypeNone equals 0, and ReceiveType.AllServoInfo equals 20021. Those assertions pin the assumptions this cleanup depends on. Manually, I would add an action and a child macro to a macro and confirm codeID versus ID are set correctly. I would also drag-reorder items, run a macro to see highlighting follow the running index, and trigger the servo query path to confirm the AllServoInfo branch still fires.